Listing products by category returns products that do not belong there. A category can hold catalog nodes of other types besides products, and when such a node's id matches a product id, that product shows up in the category's listing. The listing should return only products actually placed in the category or its subcategories.

The controller collects the category ids for the request, then selects every CatalogNodeId whose CategoryId is among them and fetches products by those ids. It never looks at CatalogNodeTypeId, so a node of a non-product type is treated as a product id. The test seed hides this. Its one non-product row, category 3 with node 2 and type 0, points at product 2, which category 3 already holds as a product, so the result does not change. I add type 1 to the catalog-node filter, which the seed probably uses for products, by comparing against CatalogNodeType.Product. Filtering there, before the id lookup, keeps the later product fetch unchanged.

For the seed I add a row for category 3, node 4, type 0. Product 4 sits only in the root category as a real product. A listing for category 3 must now leave out product 4, and a listing for the root must still include it. Both expectations need a check against the existing category hierarchy and the assertions.